Right-clicking a label picture and choosing an entry from its context menu does not reliably run the chosen action. The label and artist picture menus now come from one shared builder, and each item carries a numeric command code, the same codes the artist picture menu uses. The label handler still reads those codes as the old menu-type values, so an entry can run the wrong action or fail. Each label menu entry should run its matching action: change, view, download or clear the picture, edit, rename, or browse the label in Music Explorer or the label view.

Right now RadMenuItem_OnClick casts menuItem.Tag straight to MenuTypes and switches on members such as ArtistType, ChangeArtistOriginalPicture and BrowseArtistInArtistView. The shared menu builder now tags items with boxed ints from its command enum, and ArtistImageUserControl already unboxes the tag as an int and compares it to those codes. If the label control keeps reading MenuTypes, the numbers either fail to unbox or, where the cast succeeds, land on the wrong case, because MenuTypes orders its members differently from the new codes.

I unbox the Tag to int and then convert it to MenuBuilder.Eum, matching what the artist control does. I considered keeping MenuTypes and adding a translation table, but that would mean a second list of codes that has to stay in sync with the first. Instead, each case moves to its Eum member: ArtistChangePicture, ArtistViewOriginal, ArtistEdit, ArtistDownloadImage, ArtistDeleteImage, EditRename, BrowseMusicExplorer and BrowseArtistView. GetSpecificLabel now takes an id and gives back a single label or null; GeneralAppHelpers already treats it that way. So I drop the FirstOrDefault and keep the null check. The lookup still runs before the switch, so every action stays silent when no label matches ArtistId. I am not changing that here. Any Tag that is not a boxed int still throws on the unboxing cast.

The label switch has no cases for PasteImage, BrowseSearch or the selection codes. A label menu item carrying one of those codes would do nothing. I still need to check which entries the builder puts in the label menu. A test should give each label item's code to the handler and confirm two things: each command case receives ArtistId, and the two browse cases receive the found label.